Activating a currency from the add/edit currency screen breaks when the online rate lookup gives nothing back, as it does when no exchange-rate service can be reached. The user can switch to a manual rate and type one in, but pressing OK still depends on a rate the lookup was meant to supply. Activation with a manual rate should work on its own. It should save a rate with the typed value and link the chosen realised gain/loss account. The tests should check this the way it really happens, against stored data, and not by handing the view model a ready-made rate.

Today the activation test builds the view model with IsTestMode set so it never asks the online service. It then assigns CurrencyRate by hand, using CreateCurrencyRate with 0.6, and sets ExchangeRate to match, all before switching to a manual rate. That setup hides a real gap. When the lookup returns nothing, CurrencyRate stays null, and the OK path in AddEditCurrencyViewModel goes on as if a rate object exists. A user who enters a manual rate after a failed lookup has no rate to save.

The fix in the view model is small. In the OK handler, after the early validation returns, and just before SelectedCurrency.IsActive is set to true, I create the rate if CurrencyRate is null. I use ClientFinancial.CreateCurrencyRate with the selected currency, DateTime.Now and the current ExchangeRate. I could instead create the rate when IsManualRateCommand runs. That would miss later edits to ExchangeRate and would tie rate creation to one route into the screen. Creating it at save time covers any way the user reached a usable rate, and the manual value typed last is the one stored.

Placing it after the validation return matters. If no realised gain/loss account is chosen, OK must refuse with "A realised gain/loss account must be selected.", and nothing should reach the store: no DOCurrencyRate row, and the stored currency still inactive. The test should check the stored USD row by CurrencyID, not the _usd field. The view model probably works on its own copies of server objects now, so setting IsActive on a copy must not count as saving.

The test should follow the real flow. I construct the view model without IsTestMode and select USD while waiting for the background lookup to settle. Then I assert that ExchangeRate is 0, ShowIndicator is false and OKCommand cannot execute, because no rate came back. After that I turn on the manual rate, set 0.61, and check the refused save. Then I set AccountID 40 and check the successful save. The stored currency should be active with RealisedGainLossAccountID 40, and the single stored rate should have CurrencyID 2 and UnitPerBase 0.61.

Because objects no longer share identity with the store, other checks need the same care. In the manage-currency tests, Assert.Same on _usd and _nzd becomes a comparison of CurrencyID. In the custom report tests, the parent report and the edited report are compared by ID. The reprint test should compare against the view model's own Reports entry. It should also confirm that the stored DOFinReprintReport keeps IsReprint false, so marking a reprint does not quietly change stored data.